The helper that splits a net Debit + Credit amount into a one-sided debit or credit difference takes its two result parameters by `ref`, even though it only ever writes them. The signature therefore suggests that the incoming values matter. It also forces every caller to pre-initialise the variables, and a stale value from an earlier call could quietly survive into the next column. The result parameters should be declared as pure outputs, with every tag-wise and final-account caller updated to match. Trial balance and tag-wise report figures must come out exactly as they do now.

In the tag-wise line builder, one pair of locals, `dDrDiff` and `dCrDiff`, is declared and zeroed once. It is then passed by `ref` to `GetDifferenceAmount` before every `UpdateTagwiseDataByRowType` call. That covers the main, opening and YTD pairs for the base, transaction and local currencies, and the same three pairs again inside both tag loops in the `iFormatType` switch. Each call hands in the sum of a debit and a credit field with the flag `false`, and expects back the one-sided split for that column group.

The problem is the contract, not the arithmetic. A `ref` parameter says "I may read what you pass in". Here the pair is reused across many calls, so each call receives whatever the previous column left behind. If `GetDifferenceAmount` has a path that skips assigning one side, a Local YTD cell could show the opening-balance difference from the line before it, and nothing would flag it. Changing the parameters to `out` makes the compiler require that both values are assigned on every path. It also tells readers that the incoming values are irrelevant.

I considered making the helper return a small tuple or struct instead. That would change the shape of every call site and every use of the two values afterwards. Switching to `out` keeps the call sites structurally identical apart from the modifier, which keeps this a contract fix rather than a rewrite. The declaration of `GetDifferenceAmount` itself has to change as well. I still need to look at its body to confirm that every branch assigns both outputs, including the zero-balance case and whatever the `false` flag selects. Per the comment in the final-accounts code, that flag treats the balance as a credit account.

Every caller has to move in lockstep or the build breaks. That means all the calls in this builder, plus the P&L balance call in the final-accounts code that splits `oTree.Debit + oTree.Credit` into `dDebit` and `dCredit`. I'll search the whole project for remaining `ref` callers. The zero initialisers on `dDrDiff` and `dCrDiff` become redundant, but they are harmless, so I'll leave that declaration alone. In the same final-accounts area, the rounding of the profit totals before the sign and zero checks switches from `RoundingType.TwoDecimal` to `RoundingType.Nearest`. That is still keyed to `m_iDecimalInCurrency`, and I'll keep it in mind when checking totals.

Edge cases to think through are zero balances, a purely debit or purely credit sum, and negative credits, since credits are stored as negative amounts. The tag loops step `iPosition` by `FIXED_TAG_COLUMNS` from `STATIC_COLUMNS` and write at offsets 0, +2 and +4. The split must land in the right pair for every tag, not just the first one. This change does not touch that indexing, but tests should still cover it.

Tests should pin the observable output rather than the signature. For a plain-format trial balance with Cash debit 150 and Capital credit −150, the rows should read Cash 150/0, Capital 0/−150 and Grand Total 150/−150, with the end-of-file flag set on the page. A customisation test that groups rows with sub-totals and a grand total, along with the cell-formatting checks, guards the surrounding report path. If any stale value were leaking before, these assertions would show a change.